The log-type and Z-domain enums carry many alias members: several names share one value, such as None, Undefined, NoType and Null_Value_Log, or Time, ZDomainTime and eTimeDomain. Different parts of the SDK use different aliases for the same thing. Because the log-type guess returns the enum's name as a string, the text a caller gets back for an aliased value is not well defined. I want each log type and Z domain to have one name. The log-name guess and the seismic-type Z-domain lookup should report those single names, so results are predictable and consistent across the SDK.

The data-layer helper that guesses a log type upper-cases the name and checks prefixes in order. It tries RT, LN, ILM and ILD for resistivity, then AC, SON, DT and LSS for sonic, then VEL, then RHOB or DEN, then POR, and falls back to a null value. It returns `type.ToString()`. Today it assigns alias members such as `Null_Value_Log`, `Sonic_Log` and `Resistivity_Value_Log`, and those share values with `None`, `Sonic`, `Resistivity` and others. For an enum value that has several names, .NET does not promise which name `ToString` returns, so the string this method produces is not reliable. The Z-domain lookup has the same spread of names. It returns `ZDomainUnknown` for a missing seismic type, maps the stored codes 16 and 17 to `ZDomainTime` and `ZDomainDepth`, and casts any other `ZType` straight to the enum.

I want to delete the aliases from both enums. I don't want to just standardise on one alias, because keeping them lets the ambiguity come back. That means every caller has to move to the canonical members. In this file the log guess should use `None`, `Resistivity`, `Sonic`, `Velocity`, `Density` and `Porosity`, and the lookup should use `Undefined`, `Time` and `Depth`. The other separator and validator code gets the same edits: `Acoustic` becomes `Sonic` and `eTimeDomain` becomes `Time`. The `TimeType` and `DepthType` codes go away as well. The switch already handles 16 and 17 as literals, so nothing depends on them here. While I'm tidying the unused `GARRALIN.Kingdom.POCO` usings, I'll write `PocoContext` with its fully qualified POCO `KingdomContext` type. This keeps it from being confused with the `KingdomContext` class in this namespace.

The returned strings are now the canonical names, for example "None" for an unmatched name. Any code that compares against the old strings still needs a look. Tests should cover a name from each prefix group, an unmatched name returning "None", and the first-match order (a "DT…" name is sonic). They should also cover the Z domain for codes 16 and 17 and for an unknown seismic type id.